The main menu panel in the panel enum is losing its old Home name as part of a wider renaming of states. The footer's native-ad promotion code still checks for the old panel name, so it no longer builds. It must keep showing the menu promotion only on the main menu.

Right now the footer gates the promotion on the Home panel in two places. OnNativeAvailable returns early unless GUIManager's CurrentPanel is Home. The panel-change handler always hides PromotionButton and then re-enables it only when the panel is Home and a MenuNativeBanner is available. The same renaming touches other enums too: StateOfGame.Invalid becomes NoState, and LevelType.Session becomes Normal. So the old Home entry is going away and these checks have to point at the menu panel's new name.

I could keep Home as an alias value in the enum, but two names for one panel would be confusing. Both comparisons have to change together. If only one changed, the button could be enabled on panel change but ignored when a native ad arrives, or the other way round. The comments still say "Home". Other references to the old name elsewhere in the project still need a look.

A test should check three things:
- On the menu panel with a MenuNativeBanner available, the button is enabled.
- On any other panel, the button stays hidden.
- A native banner that arrives while off the menu is ignored.